In the simplex block-generation loop of TestBlockCreation, the per-cell flag is named `b`, which says nothing about what it means. When it is combined with `inverted`, a reader cannot easily see which cells get a block. I want the loop to read clearly with no change in behaviour.

For each cell, the loop sets a local bool to true if room noise is enabled and `noiseRoom.GetBool(x, y)` returns true. Otherwise it sets it to true if path noise is enabled and `noisePath.GetBool(x, y)` returns true. It then instantiates a block under `buildTarget` when that bool XOR `inverted` is true. The flag is called `b`, so the XOR line says nothing about what is being flipped. I'm renaming it to `solid`, because it marks whether the noise says the cell is filled before any inversion is applied. I considered splitting the condition into a helper, but a rename is enough and keeps the change small.

The logic is unchanged: the order of checks, the short-circuit on the enabled flags, and the XOR all stay as they are. Since this is a pure rename, the generated output should match block for block for any settings, including with `inverted` on. No other files change alongside this one, and since the flag is a local variable, no other file can need a matching rename.